The kicker export in DBQueriesExportToDB works out the squad ID with the same null-club and squad-lookup rule that Kicker.Save uses, but the rule is written out separately in each place. The two copies can drift apart and write different squad IDs. Both paths should share one definition of the rule.

Right now the export loop in DBQueriesExportToDB sets reuseParameters[19] with an inline ternary. It checks that item.CurrentClub is non-null, that TryGetSquadType finds a squad for that club, and that the squad type is not negative. Then it takes that squad's ID, and otherwise passes a null int?. Kicker.Save does the same thing with an if/else on kickerClub for parameters[18]. The comment in the export even says "As in Kicker.Save", so the match is only kept by hand.

I'll add a method on Kicker that takes a Club and returns the nullable squad ID, and call it from both places. This beats making the export call into Save's internals, because Save works with kickerClub and the export with CurrentClub. A club argument covers both. The null club, the failed lookup and a negative squad type all still give null, which Load reads back as -1. A test should cover those three cases and one real squad membership, in both save and export.